Several private fields in the gun control form have names that do not match what they hold. The field that stores the poll delay is called `pendingIndex`, a string cleared at the start of an arm sequence is called `lastErrorMessage`, and a few other fields carry counter-style or error-style names that do not describe their use. The depth timer's fallback interval is also taken from `MaxReconOhms`, a resistance limit, and only works because that limit happens to be 250. Please give these fields accurate names and decouple the timer interval from the ohms limit, without changing behaviour.

Right now the form's setup code assigns `GetPollDelay()` to `pendingIndex` and then uses it as the interval for both `otfTimer` and `blinkTimer`. That is a delay in milliseconds, not an index, so I'm renaming it to `pollDelay`. In the same spirit, the arm reset clears `lastErrorMessage` to an empty string, but the field holds the armed switch identifier, so it becomes `armedSwitchId`. `operationCounter` becomes `armedStateId`, `isOperationRunning` becomes `isSwitchIdMismatch`, the short `errorCount` becomes `armedVoltage`, the short `pollCounter` becomes `maxCurrent`, and the int `maxCurrent` becomes `armTimeLeftMs`. These names follow how I understand each field's use, and I'll check every use site as I go.

The depth timer sets its interval to 40 when `AppSettings.IsWarriorStopDepthEnabled` is on, and otherwise to `MaxReconOhms`. That value is 250, so the timer is correct today, but only by coincidence. If someone tuned the resistance limit, the depth refresh rate would quietly change with it. I'm writing 250 directly and fixing the comment to say "250 ms". I'm not adding a new constant for a single use. `MaxReconOhms` itself stays as it is for its real purpose.

The risky part is the name `maxCurrent`. It moves from an int field to a short field that previously had another name. If I rename the short first, two fields would be named `maxCurrent` at once, and the class would not compile. So I'll rename the int `maxCurrent` to `armTimeLeftMs` everywhere first, and only then rename `pollCounter`. After that, I'll check that nothing reads a field expecting its old meaning. Any string comparisons against `armedSwitchId` and any logic that sets `isSwitchIdMismatch` also need a look, so the new names actually fit those uses.

None of this should change behaviour, so the tests should pin down the existing behaviour. The depth timer interval should be 40 with stop depth enabled and 250 without it. The on-the-fly and blink timers should both get the same value from `GetPollDelay()`. Starting an arm sequence should still reset the switch counts, set `armInProgress` to true and clear the armed switch id to an empty string.